Nothing checks that the gamepad controls help screen can be opened from the menu system. It could quietly stop appearing for controller players without any test failing. A test should show it is absent at start and present once the menu system asks for it.

The client tests already start a host with Start(out Host host) and get back an IMenuSystem. Neighbouring tests then assert on what resolves from ProjectContext, for example IsMutedLocally on IUserRelationshipManager. The gamepad controls help has no such coverage. I want a behavioural test that goes through the public IMenuSystem call, ShowGamepadControls. That is the path real callers use, so it beats instantiating the menu prefab directly with the MakeFromPrefab helper.

The test first asserts that host.Find on "GamepadMenuInstaller/_gamepadControlsMenu" returns null, so the menu is not created eagerly. It then calls ShowGamepadControls and advances one frame with host.Frames(1), because the menu probably gets instantiated or activated during an update rather than synchronously. Finally it asserts the same path is non-null. The hierarchy path ties the test to the installer's naming, which I still need to confirm in the GamepadMenuInstaller code. No production code changes.